The rights enums carry duplicate names for the "no rights" value: `FolderRights.None` and `DocumentRights.None` are aliases of `NoAccess`. Having two names for one value is confusing and reads inconsistently across the codebase. The aliases should go so every caller uses the one canonical name, with no change in behaviour.

In the share options lookup, `folderRights` starts as `FolderRights.None`, and the document path never changes it. Both branches also fall back to `DocumentRights.None` or `FolderRights.None` when the lookup result, or a nested right list, comes back null. Because `None` is declared as `None = NoAccess` in both enums, these are the zero value. Swapping every use for `NoAccess` is therefore purely a rename here. The early-return checks and the later option computation see exactly the same numbers as before. The only reason this file must change is that it stops compiling once the aliases leave the enums.

I'd rather delete the aliases than keep them and mark them obsolete. Two names for one value make `ToString`, logging and any name-based serialization unpredictable, and they invite comparisons that look different but aren't. The same sweep has to reach every other caller. That includes the transfer-rights checks, the share control and the visibility list. The `ReadFile` alias of `Read` also goes, so callers that used it need updating as well; the rest of the project still needs checking for stragglers. A test should pin down two things: a document item still produces its options with folder rights at the zero value, and a null rights result still yields no access.